The token_stat data-access code returns bare numbers from Insert and Update: 0 for success, 102 when no row was affected and 101 on a database error. The batch writer checks for a literal 0. The same convention is repeated by hand in the other DBMysql classes, so nothing ties them together, and a typo in one of them would go unnoticed. I want these results to use the project's shared, named error codes, with callers checking against those names. What the methods return and how callers count written rows should not change.

Today Insert(Token_Stat, MySqlConnection) starts rt at 0. It sets rt to 102 when ExecuteNonQuery reports zero or fewer rows. When a MySqlException is thrown it logs through RALNEZO.CommLib.MyLog and returns 101. Update works the same way, except that its bare catch returns 101 without logging, and a null model returns 0 straight away. The batch method walks the ArrayList and bumps curWriteSum only when Insert returns 0. These numbers mean something only because of the comments beside them. The dc_token, token_distribute and vac_token writers repeat the same 0/101/102 convention independently.

My plan is to use the ErrorCode enum in RALNEZO.CommLib as the single vocabulary: E_SUCCESS for 0, E_UPDATE_FAILED for the no-row case and E_DB for the exception case. I will cast to int at each return and comparison. I will leave the methods returning int and not return the enum type itself. Other callers across the project compare these results as integers, and changing the signatures would spread far beyond this cleanup. Before relying on this, I need to confirm that the enum's underlying values really are 0, 102 and 101. If they are not, every caller that still checks literals, and anything that persists or displays these codes, would quietly change meaning. Nobody should read this as a behaviour change, and that only holds if the numbers match.

While I am in Insert and Update, I will rename the local ret to rows, because it holds an affected-row count and not a return code. Having both ret and rt next to each other is confusing. I will add a using for RALNEZO.CommLib so that MyLog.Log no longer needs the full namespace. I will also change the Get signature from Int32/String to int/string, which is purely cosmetic. In Update, the null-model branch currently reads "return rt = 0". I will make it return rt, which already holds E_SUCCESS, so the pointless assignment goes away and the result stays the same.

Several edge cases stay exactly as they are, and I am deliberately not fixing them here. Update still maps a zero row count to E_UPDATE_FAILED, even though MySQL may count only changed rows and so report an identical-value update as a failure. The bare catch in Update still logs nothing. Every MySqlException in Insert, including a duplicate key, still comes back as the same E_DB code. The batch loop still throws InvalidCastException on a foreign element, and rows already written stay written. The header comments that mention 0, 101 and 102 remain accurate as long as the enum values match.

The other DBMysql writers need the same treatment so the convention is consistent everywhere. That means the dc_token batch loop's check on rv, Insert in token_distribute and its batch loop, and the vac_token Insert and its loop. Each should switch to the same three named codes. In those files I will also tidy some confusing local names: the swapped tokenDistribute/tokenDistributes pair, exSage, pWay, tmpCurWrite and sStaticPwd. Any other place that compares these results against literal 101 or 102 still needs a look.

A test should check that Insert returns (int)ErrorCode.E_SUCCESS for a fresh row and (int)ErrorCode.E_DB for a duplicate key. It should also check that Update returns (int)ErrorCode.E_UPDATE_FAILED when no row matches the key and E_SUCCESS for a null model. For the batch insert, it should assert that curWriteSum counts only the successful rows. Finally, the test should assert the enum's numeric values, so that the compatibility this change depends on is pinned down and cannot drift.